Every call to ACUtil.Log across the XProtect plugin passes its log location as a hand-typed string literal, such as "ConnectionManager", "ConfigurationManager", "CommandManager", "CredentialHolderManager" or "EventManager". The same literals are repeated dozens of times across many files. Nothing checks them, so one typo silently produces a log category that no filter will match. It is also hard to see at a glance which locations exist. The log categories should come from one shared, compile-checked source, and the logged text and category names should stay exactly as they are today.

The connection manager logs through ACUtil.Log(bool, string, string). The first argument marks whether the entry is an error, the second names the source location, and the third is the message. In this class every call passes the literal "ConnectionManager" as the location. That covers the connect guard, InitializeAsync, DisconnectAsync, the events and states stream-closed handlers, OnConnected, OnDisconnected, the reconnect scheduling, the shutdown path, and the retry loop. That is roughly twenty occurrences of one string in one file. Other managers and services have the same pattern, with "ConfigurationManager" showing up in both the Managers and Services namespaces and in the configuration mappers.

The problem is less about behaviour and more about maintainability. A literal can be mistyped without any compiler complaint. Someone who filters the XProtect log by location would then quietly lose entries. Renaming a category also means a search-and-replace across files. I want one place that defines the allowed location names as constants, which every call site references.

I'm putting this in a new Constants namespace under Ixdalin.Access.XProtect.Plugin, as a static class called LogLocation with const string members. Const strings keep the values compile-time literals, so the value reaching ACUtil.Log is exactly the same string as before. I considered an enum with nameof or ToString. That would change the call shape, or need a conversion at every site, which is more churn for no gain. A per-class private const would remove duplication within a file, but it would not give one shared list across the plugin. It also would not catch the cross-file case where "ConfigurationManager" is used from a mapper and a service as well as the manager itself.

The edge case that matters is keeping each value identical to the literal it replaces, including case. The member names should match the strings so reading the code stays obvious. I also need to keep each site's existing category rather than "correcting" it. For example, the access-request store and the event mapper in Services log under "EventManager", and a permission check in Services logs under "ConfigurationManager". Those stay as they are, because changing them would move entries between categories. The error flags and message texts are untouched too. That includes oddities like the stray "]" in the expiring-request message and the missing closing quote in the credential-holder lookup message. This is purely a category refactor, so I'm leaving them alone.

Each touched file needs a using for the Constants namespace. In files that put usings inside the namespace block, like this one and the credential holder manager, the new using goes alongside the other Ixdalin usings, in alphabetical position. Elsewhere it goes at the top. The configuration manager class also needs the import, which I should double-check when I edit it. I'll grep the plugin for remaining quoted location strings passed to ACUtil.Log so none are missed in the files I haven't opened yet.

For tests, the key thing to pin down is that each LogLocation constant equals its previous literal exactly: "ConnectionManager", "ConfigurationManager", "CommandManager", "CredentialHolderManager" and "EventManager". A simple assertion per constant guards against someone later "tidying" a value and breaking log filters. Beyond that, a successful build is the main check, since the change is otherwise mechanical.